The tactical callsign editor should keep working once the station collection, the station report type and the context-menu callsign live on the Main form instead of being project-wide globals. It should still open for the station whose context menu was used, show its current tactical callsign and save changes back. Without this, the editor stops resolving that shared state.

Today the editor uses `Report`, `stations` and `ContextMenuCallsign` without qualification. That probably relies on them being global members, likely from a module. That state is moving into the `Main` class. `ContextMenuCallsign` becomes a shared read-only property over `_contextMenuCallsign`, and the report type and collection are reached as `Main.Report` and `Main.stations`. So each reference here has to go through `Main`. I could add an `Imports` of Main to keep the short names, but writing `Main.` at each use makes it clear where the shared state lives. It touches only a handful of lines. The editor only reads the callsign, so a read-only property is enough.

The behaviour stays the same. In the load handler, `Item` throws when the callsign is gone, and the form closes with Abort. `setTacticalCallsign` checks `Contains`, re-reads the entry in case it was replaced while the form was open, and keeps Remove before Add inside the Try. `Log` stays unqualified. I should check that it still resolves, probably through the `functions` module. Other forms that used these globals probably need the same qualification, and that needs a look across the project. A test should open the editor from a station's context menu and check that it shows the existing tactical callsign. It should then save a new value and confirm the entry in `Main.stations` carries it. Finally, it should remove the station while the form is open and check that saving logs and exits without changing the collection.